The meditation award bar does not do its job. When it opens it shows nothing useful about the meditation. It has no working claim button. It does not refresh when the server reports new meditation times. Players who have been meditating should see the experience they have earned and how long they meditated. They should be able to collect the reward from the bar, and the figures should update once they claim and the server answers. Today the bar is effectively a dead window.

Right now `MingXiangAwardBarUILogic` only wires a close button. `SetAwardInfo(exp, time)` takes a ready-made experience figure and writes it into "AwardLabel". `m_AwardTime` is stored but never displayed, and nothing in this class calls `SetAwardInfo`. Nothing on the bar connects it to the meditation data the client already holds in `Global.Data.MeditateSecs1` and `MeditateSecs2`. The offline-earnings window probably already consumes these values through `UpdateMingXiangInfo`.

I want the bar to work from the two raw second counts, not a precomputed exp. I'll change `SetAwardInfo` to take `secs1` and `secs2`. It will get the per-minute rate from `Global.GetMingXiangExpr`, which also outputs a bind-gold value that I don't need here. Experience is counted in whole minutes for each segment separately, the same way the offline earnings are computed. That means 59 seconds in each half yields nothing, while the time label shows the full sum via `Global.GetTimeStrBySecEx`.

In `OnUILoadFinish` I'll hook "LingQuBtn" to send `SpriteGetMeditateExpCmd(0)`, the single-multiplier claim. I'll seed the labels from the cached data, then request fresh times with `SpriteGetMeditateTimeInfoCmd`. In PlayZone, where the meditate-time reply already updates the offline window, I'll also push the values into the bar if its `Instance` is open.

A test should give a level-7 role 600 seconds of meditation, which is 100 exp per minute. It should check that the bar shows "1000" and the formatted 600-second time. It should then click claim and confirm the role gains 1000 experience, the label returns to "0", and the server-side seconds reset.